Calling showVideoAd on the Zapr rewarded video plugin before any loadVideoAd should not break anything. Today, probably, an early call either fails or is not forwarded like other calls, and it can disturb the later load and show. Each show call should reach the native plugin exactly once, and the rewarded callback sequence should stay as it is.

The ads test drives the sample flow: set test mode, set the listener, load the rewarded unit, show it, then destroy. It checks the order of the callbacks and that certain native calls appear in the log output. Nothing yet covers a show that comes before the load, which a real game can easily do. I suspect the rewarded plugin wrapper only sets up its native-side state when loadVideoAd runs, so an earlier showVideoAd finds nothing there. That call then either throws or is handled differently from the other pass-through methods. I still need to confirm this against the plugin class.

I plan to make showVideoAd forward to the native ZaprRewardedVideoPlugin whether or not a load has happened. An early show should give no "ready/started/finished" callbacks by itself. I am not adding a managed-side guard that drops the call. That would hide the call from the native log and would differ from how the other methods behave. The sample will now call show both before and after the load. The test should then find exactly 2 output lines ending in "ZaprRewardedVideoPlugin.showVideoAd()", and the callback sequence from index 11 onward should stay unchanged.